Going back from a page can leave the app out of step with which param belongs to which page. Backing out of the edit page breaks the next capture, and after two photo deep links with a back between them, the second shows the wrong post or a later report flow fails. Each page, whether newly opened or shown again by back, should get its own param.

Right now GetParam sets paramAdded to true whenever it returns a value, including the empty string when no param exists anywhere and currentParam stays null. AddPage then stores currentParam with the new page and clears the flag. Because the page calls GetParam before AddPage, the param stays "pending" between the two calls and depends on their order. Back navigation (GetParam with no AddPage) leaves the flag set, so the next new page can pick up a stale param. The deep-link workaround in the page wipes the whole list with AddAllParams, which throws away the earlier pages' entries that back later needs.

I'd rather drop the pending flag than patch it. In the page I call AddPage first on New and then GetParam, so the page's entry already holds its param. On back the entry supplies it again, and a deep-link page with no stored param falls back to its URI. The clearing branch goes. I still need to check whether anything else reads paramAdded, and probably remove the field itself. I'll also call base.OnNavigatedFrom in the edit view. Tests should cover backing out of the edit page and then posting a second capture, plus two media links with a back between them followed by a report that still gets the thank-you and lands on MainPage.